In the player shooting scripts, the field holding the parent's player_inactive_Movement component is named getStatus. That name reads like a method and hides what the field actually holds. It should be renamed so the code reads clearly, matching the naming cleanup in the health and logo scripts. Behaviour must stay the same.

Right now playerOneShooting keeps a private player_inactive_Movement reference called getStatus. Start fills it with GetComponentInParent, and both Start and Update copy its status string into flag, which drives AI firing. The name describes one thing we read from the object, not the object itself. Anyone reading getStatus.status sees a doubled, method-like name. I'll rename the field to movement, after its type. That makes movement.status read naturally. I'd rather do that than cache only the string, because Update has to re-read status every frame, so the reference itself has to be kept.

This is a pure rename of a private field, so nothing outside the class can depend on it. The same rename goes into playerTwoShooting so the two stay parallel. The health and logo scripts get matching cleanups: aliveState becomes playerManager, initHealth references become playerHealth, and temporaries are dropped. Nothing new needs testing. A quick play check is enough to confirm AI firing still follows status and that manual mouse shooting still works when the agent is disabled.